The race tests leave a lot of visible game behaviour unchecked. Nothing covers the pooled effects, the texture and shader animations, the lens-flare lights, the small UI widgets, the objects kept upright or fitted to the screen, reversed-level arrows, the reflection camera, static combining, or what happens when the player runs into traffic or a trunk. The drift test also never checks that skid smoke appears and clears or that the rear brake light is lit. The scene builder gives nitro and skid smoke the wrong kind of effect. Cleanup does not restore the machine's quality grade.

The scene builder gives `XGameConfigs` its `FX_NOS` and `FX_SkidSmoke` from `EffectPrefab`. The comment I want on that helper says it builds a one-shot pooled effect that switches itself off when it is done. Nitro flames and skid smoke are not like that. They keep running while the car drifts or boosts and fade once it stops. If I assert on skid smoke with the one-shot prefab, it probably turns itself off or never reports a live particle system in a stable way. So I want a separate builder for looping effects: a plain prefab with a `ParticleSystem` whose `startLifetime` is short, 0.3 seconds. Then `IsAlive(false)` is true while emitting and drops to false soon after emission stops. I am keeping `EffectPrefab` as it is for the explosion-style effects.

In the drift test I want to pin three things while the car is in `Drift`. The rear-left suspension touches the ground, its `skidSmoke` is alive, and `brakeLightL.brightness` equals 0.8, the `flareSceneRearBrightness` the builder sets. Smoke and flare behaviour are probably gated on the quality grade, so I force `QualityGrade_TWO` at the start rather than depend on the machine running the tests. After the steering is released I extend the wait from 0.5 to 1 second. That gives the car time to get back to `Run` and lets the short-lived particles die, so I can also assert the smoke is no longer alive.

Forcing the quality grade leaks into the other tests, so cleanup has to undo it. I am moving `Dispose` up next to the existing teardown and calling `GlobalDefine.init(true)` after `base.Dispose()`. I am also calling `DataLoader.LoadDatas()` first, so the level tables exist before the reset loop runs `UpdateDataLevels` against the empty store. That probably matters when a test fails before it loads anything itself.

The new effects test is long because each behaviour is small. It builds bare objects with a position, a `MeshRenderer` and material, or a child component. It checks each one after a few fixed steps: the explosion follows its target and then switches off and is reused from the pool; the fire offset; the circle rotation; the fader alpha and its finished callback; the mover at mid-path and at the end; the flare at full and at zero brightness when facing and turned from the camera; coin text counting up; the gauge fill; key-driven button press and scale; the sky and fixed-axis rotations; the screen-fit inset at 1600 by 960; reversed-level arrow offsets; the mirrored reflection height; and a kept object destroyed on quit. The expected numbers come from the step sizes I choose, so tolerances matter. The fader asserts and the mid-path mover assert allow rounding, while the explosion position and the mover's end position are compared exactly.

This test changes global state: `MissionIndex`, `Screen` size, `PicFitScreen.flag`, and an application quit. I still need a look at whether `base.Dispose()` resets those, or whether later tests could see them.

The traffic test spawns an NPC car five units ahead after a few seconds of driving. It expects the NPC to stop, the player to lose more than a tenth of its speed, and `Time.timeScale` to stay at 1. A trunk in the same spot should drop the time scale to 0.1, the wreck slow-motion. Nothing I am adding to `Dispose` resets `Time.timeScale`, so I should check that the base teardown does. Otherwise the slow-motion would bleed into later tests.